Several gameplay scripts use cryptic field and local names such as b2, tim, s, tem, an, animm and gPlayy. A reader has to trace each one back to its assignment to learn what it holds. In XAdvanceChaseandFire these are the collider that is resized when the enemy ducks and the random duck duration. I want these variables to have descriptive names so the AI and UI scripts read consistently and are easier to maintain. Game behaviour must not change.

In XAdvanceChaseandFire, LocateLocation casts GetComponent<Collider>() to a BoxCollider and stores it in b2. The hide routine shrinks that box to center y 2.06 and size 4.14, then picks an int tim from Random.Range(1, 4) and invokes canStand after tim + 2 seconds. canStand restores center y 3.46 and size 8.02. The names b2 and tim say nothing about their purpose, and the comment above the Random.Range call refers to tim too. The fix is to rename b2 to boxCollider and tim to hideTime. The comment that mentions the variable has to be updated along with it, or it goes stale.

I am doing a pure rename rather than also extracting the duplicated collider dimensions into shared constants or a helper. PoliceTerrisPetroling repeats the same numbers, and it already uses hideTime for its local, so matching that name makes the two scripts line up. Restructuring can come later without mixing behaviour risk into a naming pass. The same approach covers the other scripts. s becomes targetPos in the patrol and civilian scripts and in EnemyAI. tem becomes hidingSpots, an becomes coverParent, animm becomes anim and gPlayy becomes gamePlay.

The fields are private or implicitly private, so renaming them should not affect serialized Inspector data. Unlike public fields, they are not serialized by Unity. No edge cases change. The cast still throws if the collider is not a BoxCollider, and the Invoke string "canStand" stays untouched. A check should confirm that the project compiles and that an enemy still ducks and stands with the same collider sizes after 3 to 5 seconds.